The main loop in the parser's Call routine is governed by a flag named FileProcessing. It starts false and becomes true when all work is finished, so the loop reads as "while not processing". That is backwards and confuses readers. The flag should be named for what it means, which is that processing is complete.

Call resets PTagStack, installs PD.SchemaRoot, and then loops on a boolean that begins false. The flag is set to true only in the branch where PFileStack.IsEmpty() holds. That is the point the comment calls "every thing is done, so shut down". The flag therefore means "finished", but its name, FileProcessing, suggests the opposite. The loop condition !FileProcessing reads as "keep going while we are not processing files". I am renaming it Done. This clearly beats inverting the logic under the old name, because flipping the initial value and the condition would risk changing behaviour for no gain.

The flag is declared locally inside Call, so the rename touches only its declaration, the loop condition, the assignment in the empty-file-stack branch, and the trailing comment on the closing brace. Behaviour stays identical. The flag still starts false and is set in the same single place, so existing parse tests should pass unchanged. No new test is needed beyond confirming that a multi-file parse still terminates once the file stack empties.